The ScottGarland.BigInteger arithmetic in the list item code, and similar spots elsewhere, is cluttered with explicit casts on plain integer literals and on values that already convert on their own. This makes the money and benefit calculations harder to read and maintain. Tidy it up without changing any result.

In ListItemController, the loop that builds a power of ten does `t *= (ScottGarland.BigInteger)10`. The 1.3× helper writes `_val * (ScottGarland.BigInteger)13/(ScottGarland.BigInteger)10`. The comment on that helper says it multiplies first and then divides, with truncation. BigInteger probably has implicit conversions from int, so the literals can stand alone. I also need to confirm that those conversions are implicit rather than explicit, or the code won't compile. Dropping the casts doesn't change the evaluation order. `_val * 13 / 10` still groups left to right, so the product is BigInteger before the division, and 105 still gives 136.

The same cleanup applies in GrowCenterScript, where `_tempMoneyPerMin * (ulong)timeDiffInMin` and `_tempCapacity` are cast to BigInteger redundantly. I keep the `(ulong)` cast on the minutes, because it sets the operand type. In GameManager and BigIntegerFormatClass I remove a dead reassignment and an empty-string store. A test should check that 105 gives 136 and that the benefit increment still matches the number of digits.